When the app runs under Mono on Linux, clicking its web links does nothing useful. This covers the skin's social and website links, register, account, shop and contact links, and links in the help browser. The shell can't open a bare URL there. Links should open in the user's default browser on Linux as well as on Windows.

In this file each link handler reads a URL, either from SkinManager.Instance.SkinFonts or as a fixed fallback address, and passes it straight to Process.Start. On Windows the shell resolves that to the default browser. Under Mono on Linux no shell association exists for a bare URL, so the call probably throws a Win32Exception instead of opening anything. The same direct call appears in several other forms, including register, account and purchase links and the help browser's link handler. Fixing only this file would leave those broken.

I'll add one static OpenUrl helper to DesignUtils and route every one of these call sites through it. I won't scatter a platform check across each form. The helper tries Process.Start(url) first, so Windows behaviour stays the same. It catches only Win32Exception and then falls back to launching xdg-open with the URL as its argument. If xdg-open is also missing, that second call still throws, which is probably acceptable. The existing empty-URL guards stay in place. A test should confirm that a valid URL reaches the xdg-open fallback when the first start fails.